The seat count of four is hard-coded as a literal in many places: score sheet ordering, DTO parsing, podium, room start, and seat creation. It should be defined once and shared, so the places stay consistent and the code reads clearly.

In ScoreSheet, the end-of-game loop runs over seats 1 to 4 to assign place sprites. ReOrder undoes the leader rotation: it subtracts _gameLeader, adds 4, and then twice subtracts 4 while the value exceeds 4. The same literal appears in ScoreLineView's forward rotation, the DTO loops over "orders", PodiumView, RoomView's ready check, and LastTrickHelper's modulo. I want all of these to read from one shared player-count constant, which is probably GameConstants.PlayersCount, rather than editing each literal separately.

The behaviour must stay identical because the value is still four. ReOrder keeps its two sequential subtractions and does not become a modulo, so its results for valid seat and leader inputs do not change. The other files need the same replacement. A test should pin ReOrder for every leader and seat pair, and check that it inverts ScoreLineView's mapping.